The single-select dropdown misbehaves in several ways. When a list contains a null item, opening the dropdown or showing the selected value throws, and so does typing filter text. When image arrays are shown in the popup, an item with no images can show the images of an earlier item. Those images are also drawn at the top of the scroll view instead of on their own row. Auto-sizing also makes image rows far too tall: three 16x16 images count as 48 high instead of 16. All of these should behave sensibly, so that dropdowns with images or null entries can be used reliably.

Right now the control calls ToString on items without any null check. This happens in three places: where the closed dropdown builds the selectedItem text, where the popup counts visible items during filtering, and where the popup renders rows. A null entry in items therefore throws as soon as it is rendered or counted when no itemDelegate is set. The filter test also calls itemToRender.ToString() and so has the same problem, because itemDelegate can return null too.

For null handling, I map a null item to a null itemToRender rather than to an empty string or a placeholder. In the filter condition I treat a null itemToRender as having no text. The rule is that when AllowTextFiltering is on and TextFiltering_Content is non-empty, a null item is filtered out. With no filter text the check is skipped and the item is still counted and drawn. The counting loop and the rendering loop must use the same condition. Otherwise the row count and the drawn rows drift apart, and the scroll height and hit-testing stop matching the rows. In the selected-item path I let selectedItem be null for a null entry. The comment in the counting loop should be updated to describe the new behaviour instead of warning about the throw.

In the rendering loop, tex is cleared at the top of each iteration but array is not. An item with a GameImage[] leaves array set, and a later item with no texture or array then draws the stale images. Setting array to null next to tex = null fixes this with little effort. It keeps the per-item state reset in one obvious place, rather than adding else branches wherever array is assigned.

The image-array drawing uses scrollViewStatic.yMin + 2 as its y value. That puts every image at the top of the scroll area no matter which row it belongs to. The row's own rectangle, buttonRectToReuse, is already used for this item's layout. Using its yMin + 2 keeps the same 2-pixel offset but places the images inside the row. I should check that buttonRectToReuse has been positioned for the current row before this point, which it probably has, since that is what it is reused for.

Auto-sizing measures an image array as the first texture's width times the array length. That is right, because the loop lays the images out horizontally by adding each texture's width to renderedX. The height is also multiplied by the length, which is wrong for a single horizontal row. The height should be just the first texture's height. The explanatory comment needs its example corrected from 48x48 to 48x16.

Tests should check several things. A list containing null, with no delegate, opens, renders and shows the selection without throwing. With filter text set, the null item is excluded and the counted and drawn row totals match. With empty filter text, the null row still appears. In a list where an image-array item is followed by a plain item, only the first row draws images. Image-array rows are drawn at their row's y rather than the scroll top. Three 16x16 images auto-size to 48 wide by 16 high.